The low-quality setup gets three things wrong. It turns on fog as Exponential, so the 165 start distance it sets has no effect. When it finds a water object that sits under another object, such as a lake parented to the terrain, it can destroy more than the water. The road-flattening test also places its road box edges exactly on terrain sample columns, so which columns count as "under the road" is ambiguous. Wanted: linear fog, water removed without touching its parent, and a road test whose geometry leaves no doubt.

Today `UtilityQuality` turns fog on with `FogMode.Exponential` when none is set. The comment beside it talks about linear fog ending at the far plane and starting at 165 when far is 250. A start distance only means something in linear mode, so the fallback mode should be `FogMode.Linear`. The quality test currently asserts Exponential, which locks in the mismatch, so its assertion has to flip to Linear. I keep the density and start-distance checks as they are.

The water branch calls `Object.Destroy(pObject)`. `pObject` is probably the object being walked, which need not be the water itself. In the quality test the lake is a loose root object, so destroying `pObject` and destroying the lake give the same result and the bug stays hidden. I'll parent `Lake` under `Terrain` in the setup and strengthen the assertion to `s.Lake == null && s.Terrain != null`. That pins both halves: the water goes, and its parent stays. The fix itself destroys `renderer.gameObject`, the object whose material is the water shader. I prefer that to skipping children or walking up to find the "right" parent, because it names exactly what should go. The same pass also switches the camera's clear flags to SolidColor. The fog colour is already taken from `backgroundColor`, so this probably makes the fog blend into the cleared background. Whether any test covers that still needs a look.

The road test builds a box 10 wide centred at x 15. Its edges then land exactly on sample positions, and whether columns 10 and 20 count as covered depends on how the bounds check treats equality. Moving the centre to 15.5 puts the edges between samples, so columns 11 to 20 are unambiguously under the road. The comment also describes the sample spacing wrongly: with 33 samples spanning 32 units, x equals the column. I'll correct it.

The expected heights stay as they are, since the road top and the neighbour rings are unchanged. The only shift is that the boundary no longer rides on a sample.